Clearing a drawing after an undo leaves the undone segments in the scene. Undo only hides a segment, and clear misses hidden ones, so they stay as stray children of the segment panel. Clear should remove every segment, hidden or shown, and leave only the start marker.

Right now DeleteAllSegments empties DrawSelection.SegmentList, then destroys whatever GameObject.FindGameObjectsWithTag("segment") returns. Undo deactivates the last segment instead of destroying it, and that lookup skips inactive objects. So any undone segment survives a clear. The existing test misses this because it runs undo, then redo, and only then clear, so every segment is active at the moment it checks. I'll walk the SegmentPanel transform's children and destroy those tagged "segment". That catches inactive ones and leaves the start marker alone, which matters because the test expects it to remain. Clearing through SegmentList instead would not work, since it is emptied first and might not hold every object.

For the test, I add one more undo right before the clear, so one segment is hidden when clear runs. After a frame, the panel's childCount should drop to 1. It could only pass if the hidden segment is destroyed as well.